The UtcOffset values our models send are wrong. LogInfo reports the 12-hour hour of the UTC time instead of an offset, and elsewhere negative offsets lose their sign. LogInfo's ToString also hides object.ToString instead of overriding it, so it is skipped when the object is held as object. Offsets need to be correct and signed, and the string form should work through any reference.

In LogInfo, UtcOffset is built by formatting the UTC-converted time with "hhmmss". That yields the 12-hour clock time of the UTC instant, so 15:04:05 UTC becomes "030405", which is not an offset. The sibling models use TimeSpan "hhmmss" on DateTimeOffset.Now.Offset, and that drops the sign, so +02:00 and -02:00 both come out as "020000". I want one shared ToOffsetString on TimeSpan that gives "020000" for +02:00 and "-020000" for -02:00. Every model then calls it instead of hand-formatting. In LogInfo the offset becomes dateTimeLog minus its UTC conversion, so 16:04:05 at +01:00 gives "010000".

The same pass fixes related bugs. The non-virtual ToString in LogInfo and PositionInfo should be a real override. PositionInfo subtracts the fix time from local now, which mixes the offset with the age of the fix, so it should use a single DateTimeOffset.Now for the offset, Date and Time. CheckListModelRequest reads the clock more than once, so a call at midnight can pair a date with the next day's time; one DateTime.Now should feed its Date, Time and UtcDateTime. Tests should pin down the helper's output for positive, negative and zero offsets. They should also cover the LogInfo offset for a known local time and check that ToString works through an object reference.